This source file imports several namespaces it no longer uses: ConcreteUI.Input, LorriVo.Common.Windows.ObjectModels, LorriVo.Core.Servers.Software, LorriVo.Core.Servers.Utils, LorriVo.PrivateComLib.Properties, LorriVo.Windows.Servers.Software and LorriVo.Common.Windows.Threading. The leftovers hide what the file really depends on and add noise when types move between libraries. The file should import only what it needs and still build and behave exactly as before.

The file's using block has drifted. It still brings in ConcreteUI.Input, the ObjectModels and Threading namespaces from LorriVo.Common.Windows, the Software and Utils namespaces under LorriVo.Core.Servers, LorriVo.PrivateComLib.Properties and LorriVo.Windows.Servers.Software. One of them, LorriVo.Common.Windows.Threading, also sits out of place after the ServerBuilder alias. Other files in the same move already drop ConcreteUI.Input and LorriVo.Common.Windows.ObjectModels, so I expect the types this file once took from those namespaces now come from elsewhere or are gone. I still need to check each one against the body before I drop it. The ServerBuilder alias to LorriVo.PrivateComLib.Servers and the CloseReason and DialogResult aliases stay as they are.

I'm only removing imports, not adding aliases or reordering the rest, so this shouldn't change behaviour. The main risk is a type name that now binds differently or not at all. An extension method from a dropped namespace would also quietly fall away, or an ambiguity that the removed namespace kept hidden could surface. A clean build of the whole solution is the test for this. No new runtime test is needed, but the existing UI tests should still pass.